The main menu's "车辆管理费用" and "应付操作费用信息" buttons still open the old FrmTruckManageFee and FrmAttemperBlanceBill forms. They should open the newer FrmTruckManageFee2 and FrmAttemperBlanceBill_HK forms, so that users reach the current screens instead of the superseded ones.

Today barButtonItem101_ItemClick passes typeof(PrisaNia.Control.Center.FrmTruckManageFee) to ShowForm with the caption "车辆管理费用". barButtonItem108_ItemClick passes typeof(PrisaNia.Settlement.Center.FrmAttemperBlanceBill) with "应付操作费用信息". The fix is to point both handlers at the newer form types, FrmTruckManageFee2 and FrmAttemperBlanceBill_HK, and leave the captions as they are. Changing the type argument is enough, because ShowForm already builds whatever type it is given. Replacing or renaming the old forms would risk breaking other places that may still open them.

ShowForm probably creates the form from its type through a parameterless constructor, so FrmAttemperBlanceBill_HK needs a public one that calls InitializeComponent before any control is used. FrmTruckManageFee2 still needs a look to confirm it has the same. The Ribbon using appears to be unused in this file, so I can drop it. A test should click each of the two buttons and check that the new form type opens with the unchanged caption.